In TaskCtr.OpenSaveGame, the UIGlobCtr component fetched from "UI Root" sits in a local named `ug`. That two-letter name says nothing about what it holds, and the comment above it repeats the same opaque name. Anyone reading this method has to look up what `ug` is. The local and its comment should have a descriptive name, with behaviour left exactly as it is.

OpenSaveGame does the following in order:
- finds "UI Root" and hides its first child;
- grabs the UIGlobCtr into `ug`;
- activates and resets the BalckPic fade overlay, sets its alpha to 1, re-enables its TweenAlpha, and sets TimeDelayBool;
- ends any drama and calls LGame.Resume on `ug.pl`;
- destroys `pl`, nulls it, and sets manimapbool.

The only problem is readability. `ug` is cryptic, and the comment "resumes with ug.pl" carries the same cryptic name. I'll rename the local to `globCtr`, which matches the component type, and update every use plus the comment. Odd member names like BalckPic and manimapbool are fields on UIGlobCtr, so renaming them would reach into other code. I leave them alone.

Further down, the method fetches UIGlobCtr a second time with canvasObj.GetComponent to read `.ui`. It could reuse the local, but that is a behavioural tidy-up beyond a rename, so I keep it as it is.

`ug` is method-local, so nothing outside this method is affected, and the compiler will flag any occurrence in code that I miss, though not the one in the comment. The order of statements stays identical. That includes calling Resume before Destroy and nulling `pl` afterwards.

No new test is needed beyond confirming the project builds. A quick manual check should show the save-game page opening with the same fade-in.